The protected wrappers that raise the framework's currency events (application started and shutting down, document opened, closing and activated, association added and removed, file modified and saved) throw a NullReferenceException whenever no handler is subscribed to the matching event. An add-in that only cares about one or two of these events therefore crashes on the others. Raising an event with no subscribers should be harmless: the bool-returning wrappers should act as if the operation was allowed to go ahead, and the document-opened wrapper should report that no document was associated.

Each On* wrapper at the end of this class calls Invoke directly on its event field, for example this.ApplicationStarted.Invoke() or this.DocumentClosing.Invoke(doc). A C# event whose delegate field has no subscribers is null, so each of these calls throws a NullReferenceException unless some handler has been attached. Nothing in these wrappers checks for that first. The result is that subclasses, or whatever code raises these events, must make sure every single event has a listener, which is an odd thing to ask of a framework.

The fix is to use the null-conditional operator, ?.Invoke, in every wrapper. That is the usual C# idiom for this. It also reads the field only once, so a handler removed between a null check and the call cannot cause trouble. A separate if-null check in each method would work too, but it adds noise for no benefit.

The harder question is what each wrapper returns when nobody is listening. Most of them return bool, and their doc comments say true means "continue", whether that is continuing to load AddIn commands or continuing to close the document. For ApplicationStarted, ApplicationShuttingDown, DocumentClosing, DocumentActivated, AssociationAdded, AssociationRemoved, FileModified and FileSaved I will fall back to true with ?? true. With no subscriber, nobody has objected, so the host should carry on as it would anyway. Returning false would mean an add-in that never subscribes to DocumentClosing blocks every document from closing, which is clearly wrong.

OnDocumentOpened is the exception. It returns IDocument, so ?.Invoke already yields null when there is no handler, and no fallback is needed. Its doc comment talks about true and false, but the type is IDocument, so null reads as "this file was not associated with an IDocument". Callers probably treat null that way already, since a subscribed handler could return null too, but I should check the call sites before relying on it.

One thing does not change: when several handlers are subscribed to one of these events, Invoke still returns the result of the last handler only. Combining the results of several handlers is a separate question and is out of scope here. The event signatures and the protected visibility of the wrappers also stay the same, so subclasses need no changes. Any code that raises these events through the wrappers gets the safer behaviour automatically. Code elsewhere that invokes the event fields directly would still need its own look.

For tests, I want a minimal subclass that exposes the wrappers and subscribes to nothing. Each bool wrapper should return true without throwing, and OnDocumentOpened should return null. A second set should subscribe handlers that return false, or a specific IDocument, and confirm those values are passed through unchanged. That proves the fallback only applies when the event has no subscribers and never overrides a real handler's answer.